When the visibility system has more items than its fixed sphere array holds, it logs "Too many spheres, increase the array size" and then still writes past the end of the array. An overflowing item should get no sphere and leave the culling group in a consistent state.

On the overflow path, index already equals Spheres.Length and _maxIndex has gone past the array length. The code hands Spheres to _cullingGroup and sets the bounding sphere count to that too-large _maxIndex. Inside the error branch it marks the item with VisibilityIndex = -1, but it does not leave the method. Execution then reaches the write to Spheres[index], which is one past the end. The culling group is also left with a count larger than its array. So the check reports the overflow without stopping it.

I could grow the array here instead. But the error message tells the developer to raise the size, so a fixed capacity seems intended, and I keep that behaviour. In the error branch I put _maxIndex back to Spheres.Length, push that count to _cullingGroup again so it never covers more spheres than exist, and return before the write. The item keeps VisibilityIndex = -1. Code that reads that index, probably on removal or in visibility callbacks, still needs a look to make sure it skips -1. A test should fill the array, add one more item, and check three things: no exception is thrown, the item's index is -1, and the sphere count still equals Spheres.Length.